Settings saved in the menu do not take effect after the game restarts. The music, effects and look-sensitivity bars show the saved positions, but the mixer volumes and the sensitivity multiplier stay at their defaults until the player moves a bar. Restored values should be applied again on load, not only displayed.

Right now SetValue on the bar calls only SetValueWithoutNotify on the slider, so a restored value just moves the handle. The _onValueChanged event, which the settings menu wires to ToggleMusic, ToggleSFX or ToggleSensitivity, fires only when the slider is moved. When a saved setting is restored through SetValue, nothing pushes it into the mixer or the sensitivity multiplier. To fix this I'll keep the quiet slider write and then invoke _onValueChanged with the same value. That way the slider's own onValueChanged doesn't also fire, and the setting is applied exactly once. I'll also update the class summary to say this.

I still need to check the toggle handlers. They probably save the value to preferences, so re-saving the same value on restore should be harmless. They must also not call SetValue back, or the two would loop. The tests should pin down that after quitting and restarting, the mixer's MusicVolume and SFXVolume levels and LookSensitivityMultiplier match what was set before, not only the bar positions.